The card GUI code no longer builds: two branches that fling a card to the discard pile declare a local `waitTime` that clashes with an existing `waitTime` variable in an enclosing scope. The file should compile again, with the discard animation timing unchanged.

In the two else-branches, the code declares `double waitTime = 0.25 * MainGame.Config.AnimationSpeed`. It then passes that value to `Fling(discardPileLocation, 0, waitTime)` before queuing `SwapToDiscard(displayCard)`. The first branch flings the last card of `activePile`; the second flings `displayCard`. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so these inner declarations are probably what breaks the build now that an outer `waitTime` exists. The simplest fix is to drop the type and assign to the outer variable, which keeps the value and call order the same.

I could rename the inner locals instead. Assigning is fine only if nothing reads the outer `waitTime` after these branches expecting its earlier value, and its type takes a double. I still need to check both before relying on that. A test should confirm that the file builds and that each fling still waits 0.25 × AnimationSpeed before swapping to the discard pile.